Every text report's Generate method reaches its values through the same clumsy double cast, (string)((object[])record.Data)[i]. That cast repeats across many report forms and makes simple field layouts hard to read. Record data should be indexable directly, so each field reads as record.Data[i]. What each report prints must not change.

Today OutputRecord.Data is typed so loosely that every Generate override first casts it to object[] and then casts the element to string. The cast to object[] carries no meaning. It is just noise, repeated in the header forms, the "... c.d." continuation forms, and the import and export forms. Since OutputRecord is shared, the fix belongs in its declaration, probably by typing Data as an object array. Adding a helper accessor would leave two ways to do the same thing. Once the type changes, every form's Generate can drop the outer cast and keep the string cast on each element. Column positions, widths and alignment stay exactly as they are.

Whatever fills OutputRecord.Data has to hand over an object array, and those producers still need a look. Comments that say record.Data "must be an object array… any other shape throws on the cast" will go stale and should be revisited. A test should render a few forms, such as a continuation page and a multi-field header, and check the output text is identical before and after, including right-aligned page numbers.